The strategy classes, such as synthetic long, the straddles, the strangles and short call, still depend on the old common strategy model. The option strategy base and the shared strategy models have moved on, so these strategies no longer fit the current contract. Each strategy should build against the current models and keep its legs, sides, quantities, offsets and allowed option types unchanged, so that users still see the same strategies.

SyntheticLongStrategy currently builds a StrategyStructure from Strategies.Common. Its rule allows OptionSymbolType.Call and Put, and it has two legs: buy a call, then sell a put, each with quantity 1 and ATMPriceOffset 0. UseSameATMPrice is left unset. It overrides CreateInstance to return a new SyntheticLongStrategy. The base OptionStrategy now probably expects an OptionStrategyStructure from AdditionalScreens.Strategies.Models, leg and rule types of OptionStrategyRuleLegType, and a Clone override. I could add a mapping layer from the old types to the new ones. That would keep two parallel models alive, though, and each strategy is only data. So I am changing the types in place: swap the using, rename the types, and rename the override. I am also adding a using for a namespace named 쓠. I am not clear what that name refers to, but the sibling strategies take the same using, so it is probably required. I should still check that it is actually needed.

The same edit has to go into every sibling strategy, including the long straddle and any others not yet touched, or the build breaks. Clone still returns a fresh instance and copies no state. That is fine while the strategies hold no state. A test should pin down, for the synthetic long, the two legs in order (call buy, put sell), quantity 1, offset 0 on both, the allowed types call and put, and UseSameATMPrice unset. It should also check that Clone returns a new SyntheticLongStrategy and not the same object.